When the current financial year is 2026 or later, a new deductee's default date of birth and joining date jump back to 1952 and 1981 instead of following the year. They should follow the year automatically, without a yearly code update.

The default dates are picked in a Select Case on gCurrentFinyear, used when RadioButton1 is checked and this is not the first load (or G_DeducteeID is empty). Each year from 2012 to 2025 has its own hard-coded pair: birth date is the year minus 59 and joining date is the year minus 30. Anything above 2025 falls to Case Else and gets 1952/1981. That is the bug for 2026: the dates should be 1967 and 1996. Adding a Case 2026 would only push the same bug back a year. So from 2025 upward I compute the dates, 02-04 with gCurrentFinyear minus 59 and 24-12 with gCurrentFinyear minus 30.

I leave the older cases hard-coded. They do not all follow one rule; for 2015 the birth day moves to 01-04. 2025 still gives 02-04-1966 and 24-12-1995, as before. The test should set gCurrentFinyear to 2026, save a deductee without touching the dates, and check that the stored DateofBirth matches the date the screen shows.